Some notices from the main messenger application carry a message type that fits none of the existing categories. When the user acts on one, the notifier sends nothing back, so nothing opens. Such notices should open the conversation the same way chat and presence notices do.

MessageTypeEnum lists the kinds of notice, and GetJson builds a request only for IsPing, IsPresence, isChat, IsReply and IsMAR. Every other value, Clear included, yields an empty string. A notice whose kind is not one we recognise has no value of its own, so it either gets coerced into some unrelated member or ends up with an empty request. Notices arrive as JSON and get mapped onto Message by property name, so a catch-all member gives them a place to land. I'll add isUndefined and send it through the existing IsPresence/isChat case so it also yields OPENCHAT with the ID and NAME fields. I'm deliberately not making it a new request type that the main application would first have to learn.

I'll append the member after Clear so the integer values of the existing members stay the same, in case anything stores or compares them. Its casing follows isChat, not IsPing. The enum's summary comment and the comment on the shared case both need updating to include it. I still have to check how the incoming JSON supplies MessageType and whether unknown kinds actually land on isUndefined. A test should show that an isUndefined message produces the same OPENCHAT JSON as an isChat message with the same fields, and that Clear still returns an empty string.